The city test opens the embassy's info dialog but checks only its level label. Nothing checks the reinforcement capacity value the dialog shows. A regression in that figure, or in how its bonus part is formatted, would go unnoticed. The test should pin the displayed value at level 1.

Today the embassy step in CityTests taps the embassy's circle, finds the EmbassyBuildingInfoDlg and asserts that levelLabel reads "LV 1[aaaaaa]/3". It then closes the dialog and checks that it is gone. The dialog's value label is never looked at. So a broken number format, a wrong base capacity or a missing colour tag in the bonus segment would all pass. The forge test is getting a similar check on its info dialog's value labels, and the embassy should be covered the same way.

I will add one assertion on valueLabel1.text right after the level check, while the dialog is still open. At level 1 with no bonuses it should read "+1,000[00ff00]+0[-]". That expectation pins the thousands separator on the base capacity and the green-tagged bonus with its closing tag. Asserting the whole string, not a substring, catches formatting drift. No production code should need to change for this. If the assertion fails, that points to a real display bug.